The price lookup in the price business code keeps its resolved price in a one-letter local, `p`. That clashes with the project's naming convention (`vrl` locals, `vrp` parameters) and makes the method harder to read. Rename it to match the convention, with behaviour left exactly as it is.

The method takes a `vrpGuid` and uses `SingleOrDefault` to find the matching entry in `GetPricesList()`. If it finds one, it sets the customer when a `vrpCustomerId` is supplied and the price implements `I_CustomerPrice`. It sets the currency the same way through `I_PriceInCurrency`, then returns the price. The main oddity is the local `p` (the lambda's `x` is one letter too), while the parameters around it follow the `vrp` prefix. Sibling cleanups elsewhere make the same kind of fix, for example `vrcTemp` becoming `vrcProducts`.

I rename `p` to `vrlPrice` wherever it appears in the method and touch nothing else. I keep the `is`/`as` pairs and the null check rather than switching to pattern matching, so the rename stays purely cosmetic. The comment about Guid uniqueness still holds. Existing tests of this lookup should pass unchanged: an unknown Guid leads to whatever follows the null check, customer and currency are applied only when both the value and the interface are present, and duplicate Guids still throw.